Holding the left or right arrow key makes the rider turn faster and faster the longer it is held, instead of at a steady rate. A held key should turn at a constant speed and stop shortly after release, so keyboard steering stays predictable.

Each frame that "left" or "right" is held, the keyboard script calls `Rotate(angleDir)` on `BrapsTPSRotateControllerScript`. That method ends with `factor += 1.0f`, so every frame adds to the turn multiplier and the rate keeps growing. That suits discrete, stacking inputs, probably gestures, but not a key polled every frame. I won't change `Rotate`, since other input paths may rely on the stacking. Instead I'll point the keyboard at `SetDirection`. It currently only stores `direction`, so it also needs to reset `time` to zero and pin `factor` to 1. Each call then keeps a steady turn alive, and the controller's timing ends it about 0.1 s after the last call.

On release, the else branch only sets `angleDir = 0` and calls nothing, so stopping depends on that timeout. That branch is worth checking. The test should hold "left" for 0.3 s and record the turn. It should hold 0.3 s more and check the total is about double and clearly non-zero. After release and a short wait, the yaw should stay the same over the next 0.3 s.